The field in AstronautAnimationController_P5 called `angluarVelocitySqrLimits` is misnamed. It is misspelled, and it bounds the squared linear velocity, not an angular one, so it misleads anyone tuning the pulled/calm animation blend. Rename it to say what it really holds, with behaviour unchanged.

In Update the controller reads `_rigidbody.velocity.sqrMagnitude`, which is the squared linear speed. It feeds that into Mathf.InverseLerp between the x and y of the private Vector2 field, which holds 2.0 and 10.0. The resulting displacement then drives the "Astronaut_Pulled" and "Astronaut_Pulled_Calm" blends. The field name says "angular" and is misspelled, yet nothing angular is involved. Renaming it to velocitySqrLimits makes the name match its use, and it fits the neighbouring `velocityHitLimtis` naming.

The field is private, so it is not serialized in the inspector and no saved scene or prefab values depend on the old name. Its only uses should be in this class, and that is probably worth a quick search to confirm. The default values and the blend math stay as they are, so there is nothing new to test beyond checking that the class compiles and the blend still responds to speed between the same bounds. I am leaving `velocityHitLimtis` alone here: it is public and likely serialized, so renaming it would need more care.